The showcase form's GuidPicker and FilePicker pages have no property grids, unlike the list picker, time picker and the int and float boxes. There is no way to inspect or edit those pickers' settings live from the demo. Each of these two pages should get a grid next to its picker, and in that grid the picker's Value should be editable as a Guid or as a file path.

The partial Form1 already holds wrappers that Form1_Load hands to property grids. These are typed subclasses of nxBasePickerDemoProperties that override Value and cast nxControl to the concrete picker, for example the time picker's TimeSpan. The guid picker and the file picker have no such wrapper, so a grid on their pages would have nothing suitable to show. I am adding two wrappers of the same shape. nxGuidPickerDemoProperties casts Value to and from Guid. nxFilePickerDemoProperties casts it to and from string, the picker's path. Each gets a parameterless constructor and one that takes the control, matching the existing pattern, which probably keeps the designer and grid happy. I could hand the grid the picker itself or the base wrapper, but then Value would not appear with the right type, or the base-only surface would be shown. The typed override follows what the other pickers already do.

In the same change, the layout code creates guidPickerGrid and filePickerGrid and adds them to their tabs. guidPickerGrid gets a new nxGuidPickerDemoProperties over nxGuidPicker1. I need to wire filePickerGrid the same way over nxFilePicker1. The setters cast without checks, so a value of the wrong type would throw. Through the grid that is not ruled out, because the property is declared as object. A test should set a Guid and a path through each wrapper and read them back from the control.